On touch devices the list-scrolling code in CJiin can throw an exception when touch input is not mouse-driven but no finger is on the screen. It reads the first touch unconditionally. The list handling should tolerate frames with zero touches without throwing, so the screen keeps working.

In the scroll handling that uses HnListPos and moveBit, the branch taken when mouseSW is false calls Input.GetTouch(0) right away. It then flips the y value to GUI coordinates by subtracting it from Screen.height. GetTouch(0) throws when no touches exist. The existing comment already notes that the later touchCount checks come after this read and so do not protect it. Any frame in touch mode with no finger down therefore throws.

The smallest fix is to require Input.touchCount > 0 in the same condition that tests !mouseSW. That way the read happens only when a touch exists. I'd rather do this than reorder the block around the later touchCount checks, because those checks serve their own logic, and moving code could change scrolling behaviour. With zero touches the branch is skipped. I'll probably want to check that upY still means "no movement" at 0f and that orgPos is handled the same way as before. The comment gets updated to match. A test should run a frame in touch mode with zero touches and confirm there is no exception and HnListPos does not change.